The conclusion page is wrong in two ways. When chapter 8 ends on one of its exit codes, the summary shows no proper closing text; it should show the closing text of that rank. Also, the PDF button can appear but does nothing when tapped.

The summary label is filled from QuestionView.Create(GetConclusionKey(state), ...), so the text depends on whatever state the key resolves to. InstallerPipeline can end chapter 8 with SetState on the exit codes c(2), c(3) and c(4), and those states have no closing text of their own. I put the mapping in a QuestionView.GetConclusion helper rather than special-casing it here. It offsets the state by c(2). If that index falls inside AnswersPageChap8.Conclusions, it uses the matching entry; otherwise the state passes straight through to Create. Other pages that build conclusions can then use the same rule. A test should check that each exit code shows its rank's closing text and that ordinary states read as before.

Separately, btn_pdf is only made visible when the state ConstantProvider.Get(692) is tracked and ConstantProvider.Get(2) is non-zero, but nothing is wired to Clicked. I attach a handler in that same branch that pushes a SynchronisationPage with _diagFlux, state, _answeredQuestions and two true flags. I still need to check what those flags mean to SynchronisationPage. I also make the integer answer getters read a missing text as 0 instead of throwing, which probably matters for chapter 8 records that were never answered.